The batch project is moving from its numbered top-level folder (003_ELVIRENScrapersBatch) to src/ELVIREN.Scrapers.Batch. The Melrezo test that packages the batch's build output still looks in the old folder, so it can't find the binaries. It should read them from the new location.

In MelrezoTests, the TableSync job test builds a package from the batch's compiled output. It starts at AppContext.BaseDirectory, walks up five parents to reach the repository root, and then joins "003_ELVIRENScrapersBatch", "bin", the configuration name and the target framework folder. It copies every file except those under "/.playwright/" into a temporary "batch-package" directory. Now that the batch project lives under src/ELVIREN.Scrapers.Batch, that joined path points at a folder that no longer exists, so Directory.GetFiles will throw.

The smallest fix is to swap the single folder segment for the two segments "src" and "ELVIREN.Scrapers.Batch". I keep the five-parent climb because the test project probably still sits at the same depth relative to the root. If the test project moved too, the climb would need checking, so I still need to confirm where it lives. Configuration and framework keep coming from tests.Parent.Name and tests.Name. I also update the comment so it names the new path. The test itself guards this: it passes only if the output folder resolves and contains the batch binaries.